Saving settings breaks when a value such as the resources path holds characters like "&" or "<". The write throws and the remaining settings are not saved. Any escapes that are already stored come back still escaped. Such values should save and load back unchanged.

Today the XML settings writer puts each value into its element through InnerXml, so the value is parsed as markup. A bare "&" or "a<b" throws XmlException. Because StoreSettingsParameters writes the fields in order, any value after the failing one is never written. The reader uses InnerXml too, so a stored "a&amp;b" comes back with the escape still in it. I am switching both WriteSubElement and ReadInElement to InnerText. That way the DOM does the escaping on write and the unescaping on read. I could escape by hand before the write instead, but then I would still need a matching unescape on read, and it is easy to miss one of the two. Values that hold literal markup such as "<x/>" will now be stored as text rather than as a child element. That is the intended behaviour for settings.

The round-trip test for settings should use a path that has both "&" and "<…>", for example "/opt/R&D <2026>/Resources". It should check that p_pathResources loads back exactly as it was saved. Until now the test saves p_pathResources but never asserts it, so I am adding that assertion. The other fields keep their current assertions.